Saving a new item in frmMain can hang forever. Every failed insert is silently swallowed and retried, so any failure that is not a clash over the SSNO number (bad data, a lost connection) loops endlessly. Only a number clash should be retried; any other error should end the save.

Right now the save loop in frmMain calls autogenerates() to get SSno, sets up fbcomand, and calls ExecuteNonQuery. On success it exits the While. The Catch is empty, so any exception simply sends control back to the top of While True. The comment claims this covers another save taking the same SSNO. In fact it also covers every other failure. When such a failure repeats, the loop never ends and the user sees a frozen program.

I want to tell a real collision apart from any other error. I can do that without parsing Firebird error text. In the Catch I call autogenerates() again. If it still returns the same SSno, no other row took that number, so the failure had another cause and I rethrow. If the number has moved on, another save claimed it, and the loop retries as before.

I also need to update the comment above the loop. A test should force an insert failure that is not a collision and check that the save stops with an error instead of hanging.